Across the CsExportXlsx proxy classes, the colour-setting methods name their hex colour parameter "chexValue". It reads as a misspelling and clashes with the c-prefix camel-case style used elsewhere, such as cValue. Rename it consistently so the public API and IntelliSense read cleanly.

In the cell proxy, SetFontColor and SetBackGroundColor each take a string called chexValue and pass it straight to XLColor.FromHtml. The same parameter name shows up in the range, range-row, range-column, column and worksheet proxies, and in the interface that declares SetBackGroundColor and FontColor. The prefix convention elsewhere, such as cValue in SetFontName, calls for cHexValue. This is only a rename, so behaviour stays the same: FromHtml still parses the string, and the BackgroundColor property getters and setters are untouched.

C# callers can use named arguments, so renaming a parameter can break a call like SetFontColor(chexValue: "#FF0000"). The interface and every implementation need not change together to compile, since C# does not require an implementation's parameter names to match the interface's. Any call sites that use named arguments still need a search. No new test is needed beyond a compile check and the existing colour round-trip tests still passing.